The store search test sets the search box text from the test thread rather than the UI thread. That cross-thread control access can make the test flaky or crash it under Mono. All UI work in these tests should happen on the UI thread, so results stay reliable.

In this test, most UI work already goes through UiThread.Invoke: selecting the tree node and calling store.loadDataSearch. The two writes to the txt_search control's Text are the exception and run directly on the xunit test thread. Setting Text on a WinForms control from a thread other than its owner is not supported. It can race with the UI thread's own painting and text measurement, and on Mono the libgdiplus layer is probably fragile under that kind of concurrent access. The related fixture work points the same way: it turns off test parallelization and sends UI-thread exceptions to Program's handler.

The fix is to wrap both assignments, the "规范" search term and the blank " " input, in UiThread.Invoke, the same as the neighbouring calls. Because Invoke is synchronous, the text is set before loadDataSearch runs. The assertions stay as they are: the four-book full search, the single-row in-category search, and the "请输入搜索关键字" message for blank input. Other tests that use the get<Control> helper may need the same check.